The older OnGUI friend-challenge screens (Start_Here, Challenge_List, Send_Challenge and the rest) never appear in the host build, so developers cannot drive the friend-challenge back end through them. We want them available in debug builds only, kept out of release builds.

The host scene builder hangs the social pieces under needsData, namely the Facebook and Twitter wrappers with their listeners and GameCenter, and then sizes EnginePlayer and calls Fill. The old friend-challenge screens are not created anywhere, so nothing on the host can reach them. Each screen is an OnGUI component, and they share a flow that is driven by UIBroadcast messages. I'm putting all of them on a single child object under needsData, together with a small FriendChallengeScreens component that keeps one screen enabled at a time, starting from Start_Here. It switches screens by exact type because Challenge_Again and Challenge_Back derive from Send_Challenge. Setting active to Debug.isDebugBuild keeps the object out of release builds.

Other things have to change along with this. Controller stops handling ChallengeBack itself, which leaves that message for the Challenge_Back screen to handle. UI_Helper then sets challenge_data when a row is selected, so the editors have data to fill. A test should confirm that the screens appear only in debug builds, that each broadcast shows the right screen, and that outgoing sends are recorded.